The rule for who may delete or move a text (its author, or an administrator of any of its receivers) is written out twice, once in the delete command and once in the move command. The rule for which text a footnote command acts on (a number, "märket", "senaste", or by default the last read text) is also duplicated. A few Db helpers are defined in this command file, apart from the other Db members. Each rule should live in one place so the commands cannot drift apart. What users see should not change.

Today the delete command walks doc.header.receivers, calls Db.HasPermission with ConferencePermissions.a for each receiver, and sets recipientIsAdmin, breaking out on the first hit. The move command in another file of the same partial class carries a copy of that loop, with its own comment explaining the rule. Both then refuse unless the user is the author or a receiver admin. Nothing is broken yet. But if the rule ever gains a case, such as a different permission or a new receiver type, someone has to remember to edit both loops.

I am pulling the loop into a private static isReceiverAdmin(sessiondata, header) in this file. Because the class is partial, the move command can call it without qualification. The helper returns true as soon as a receiver grants administrator permission, which matches the old break. It returns false when receivers is null, which matches the old guard. The author comparison stays at each call site, because each command prints its own refusal text. Folding the author check into the helper would hide that difference, and I would rather keep the two separate.

cmdDeleteFooter works out its text number inline. If the parameters are empty it uses lastdoc. It then accepts prefixes of "märket" or "senaste" when a marked or latest text exists, and converts the result with Util.StringToInt. The footnote-setting command, cmdFooter, probably repeats this. I still need to check that and point it at the shared routine. I am adding footerTextArgument for this and keeping the validation in the caller: a value of 0 or less still prints "Felaktigt textnummer.". The string is never empty by the time the prefix checks run, because an empty parameter is first replaced by lastdoc. So the StartsWith tests only match words such as "m" or "sen". A comment should say this, and also say what happens when no marked or latest text exists: the word is left as it is, fails conversion, and the caller rejects it. That depends on StringToInt returning 0 or less for a non-numeric string, which I believe is true but should confirm.

The Db block at the end of this file holds DeleteDocument, RemoveReceiver and UnmarkDocument. It is an odd place for them. I am taking that block out of the command file. The same tidy-up is happening with other Db helpers stranded in other command files. Since Db is a partial class, callers keep the same names and signatures as long as the methods are defined again wherever Db's other members live. I have to make sure they are, or the build breaks. Their behaviour should stay as it is: failures go through ReportFault, and the return values are 0 or -1, or a bool for UnmarkDocument.

I am deliberately not writing a more general "resolve text argument" routine for every command. Other commands may treat "märket" and "senaste" differently or have no default text. The new routine is scoped to the footnote commands, and its name says so.

Tests should pin down the following. An author can delete and move their text. A non-author who administers one receiver can too. A non-author with no admin rights gets the refusal message. A text with null receivers is handled. For the footnote argument, tests should cover empty parameters (the last read text), an explicit number, "m" and "sen" when a marked or latest text exists, and "m" with no marked text, which should end in "Felaktigt textnummer.".